At start-up the program never sets its folder paths or its language. Any code that builds file names from the program, temp, update or database folders, or reads the language setting, gets empty or wrong values. Before the start window opens, the program should know where it lives, which volume it is on, and which UI language to use.

Right now Main turns on visual styles, creates DB, LUA and CE, and runs FStart. The doc comment says settings arrive with the start-up issue, but nothing fills NT.PercorsoProgramma, NT.VolumeProgramma, NT.Lingua, NT.PercorsoTemp, NT.PercorsoTempUpdate or NT.PercorsoDataBase before the first window opens. Other code probably appends file names straight onto these, so they need to be set early and to end with a separator. I take the folder from AppDomain.CurrentDomain.BaseDirectory and add DirectorySeparatorChar only when it is missing. I take the volume from Path.GetPathRoot with any trailing slash trimmed, so a root like "C:\" becomes "C:". The language is the two-letter ISO name of CurrentUICulture.

The Temp, Update and Data subfolders are built with a hard-coded backslash, which assumes Windows. That matches the rest of this WinForms code, but it is worth a check. I am not creating the folders here. Whether they must already exist still needs a look in the code that uses them. The doc comment needs updating to say that folders and language are now set here and that only the accounts come with the start-up issue. A test should check that every path ends with a separator, that the subfolders sit under the base folder, and that the volume has no trailing slash.